In RealWorldMergeData, every load of the merge data starts a new coroutine that checks the merge plan start time, unless a redirect is forced. Repeated loads stack up parallel checkers that do duplicate work and may fire merge handling more than once. Only one checker should run at a time.

At the end of the load path, once OnLoad has been invoked, the code starts CheckMergePlanStartTime through CoHelper.Instance.StartCo whenever WorldMergeMan.GetInstance().ForceRedirect is false. Nothing records that a checker is already running. Each reload, whether from a refresh or a reconnect, therefore adds another coroutine polling the same start time, and they all react when it arrives.

The simplest fix is a private bool on the instance, checkingStartTime. I set it just before starting the coroutine and require it to be false along with the ForceRedirect check. I could keep a handle to the coroutine and stop and restart it instead, but that depends on what StartCo returns, and I haven't checked that. As written, the flag is never reset, so a second checker can never start on this instance, even after the first finishes. I still need to look at whether CheckMergePlanStartTime can end before the plan starts, because if it can, the flag should be cleared when it exits. A test should load twice and assert that exactly one coroutine starts.